The discretional service form (Frm_Discrecional, opened from BtDiscrecional) still has layout faults. On the itinerary tab and the partner billing tab, some visible controls sit on top of one another or are cut off by the edge of the panel or tab that holds them. The only regression test covers a few partner billing boxes on a blank new service, so faults on the other tabs go unnoticed. The form should show every tab of an existing service with no visible control overlapping a sibling or hanging past its container's edge, and a test should keep it that way.

The current test opens a blank Frm_Discrecional with the TRAFICO permission granted. It checks only four controls on TabFacturacionColaborador: labelControl33, TxtBaseImponibleColaborador, labelControl28 and TxtTotalIvaColaborador. It asserts that each is parented to that page and fits inside its client rectangle. That guards against one known fault, the tImprimirCartelDietario check box covering the amounts, and nothing else. Overlaps elsewhere pass unnoticed. The itinerary tab stacks TxtLugarSalida, TxtPoblacionSalida, BtIntercambiarSalidaLlegada and BtPartirServicio in one column next to a tall TxtItinerario. The partner billing tab places GridFacturacionColaboradorTotales and the factura-pro controls in the same top-right strip.

Adding more names to the check would only move the blind spot. I'd rather have a structural rule that needs no upkeep. For every visible child of a container, flag it if it intersects the parent's client rectangle without being fully inside it, which means it is clipped. Also flag every pair of visible siblings whose bounds intersect. A child lying wholly outside the parent is not flagged by the edge check, because it does not intersect at all. I accept that gap for now. The walk recurses into child containers, but not into DevExpress BaseEdit or GridControl, because their inner parts overlap by design. For a System.Windows.Forms.TabControl it selects each TabPage in turn and pumps DoEvents so the page lays out before its children are inspected. Whether the form's tab controls are WinForms or DevExpress is worth a look, since only the former get this page-by-page treatment. Failures are collected and reported together, with name and text, so one run shows every fault.

A blank form may hide or leave empty parts that a real service shows. So the test inserts a ServicioDiscrecional with description "PESTANAS", the test client from Entorno.Cliente() and the Dia dates. It asserts that Insert returns 1 and opens the form on its COD_SERV_DISCRE with mode "A". The finally block keeps removing the permission when the test granted it, and it also deletes the service so the database is left clean.

The layout itself must change for this to pass. On the itinerary tab I shorten both place boxes from 110 to 68 high and move the población labels and boxes up. I narrow those boxes to 216 and 202 wide. BtIntercambiarSalidaLlegada goes between the columns, TxtItinerario moves right and gets shorter, and BtPartirServicio goes into the top strip. On the partner billing tab, the totals grid moves to the left below the main grid, and the factura-pro label, box, view button and image move down. The remaining controls on that tab still need to be checked against the new positions.

The test should pin down that walking every tab of a stored service reports no clipped child and no overlapping siblings. The original cartel-versus-amounts case is then covered as a special case.